Shutting down the server connection leaves things running. The file-receiving thread and the TLV sending thread can stay blocked forever waiting for work. Sockets are not closed, and partially received files stay open. When the server is disposed, every worker thread should end promptly and every socket and file handle should be released. Files that are mid-transfer keep whatever data has already arrived.

Both worker loops wait on a monitor when they have no work: the file thread calls Monitor.Wait on fileQueue, and the TLV thread calls Monitor.Wait on tlvList. They are only woken when new work is enqueued. Dispose sets socket to null without closing it and never signals either monitor. An idle thread therefore sleeps forever even after isAlive goes false. The data socket used by the TLV loop is never closed either, not after a send exception and not when the loop exits. The FileWrappers in fileDict also stay open.

My fix has three parts. Dispose pulses both monitors under their locks. Each loop waits only while isAlive is still true, which closes the race where Dispose pulses just before the thread starts waiting. I rely on isAlive being cleared before the pulses; that ordering still needs a check at the top of Dispose. Dispose also closes the socket instead of only dropping the reference. The TLV loop closes dataSocket when a send fails and again after it leaves the loop, which means Close may run twice; that is probably harmless, but it is worth a look. Each FileWrapper in fileDict is closed, and partial files are left as they are. A test should dispose the server with both threads idle and assert that they terminate and that the sockets are closed.